The postal-code check and the Acclaim results path drag WPF types in whenever their enclosing methods run, even when no prompt is shown or Acclaim isn't the ERP. This can break or slow headless/non-WPF use. WPF should load only when actually needed.

Right now IsUnmatchedPostalCode builds the message text and then, in the same method body, declares a System.Windows.MessageBoxResult and calls Application.Current.Dispatcher.Invoke to ask the operator whether the shipment went to the correct address. It returns false on Yes and otherwise shows an information box and returns true. Because the WPF types appear in that method's body, the JIT probably has to resolve them as soon as the method is compiled, even on paths that never reach the prompt. The Acclaim branch in ReportResultsToERP has the same shape, since it constructs AcclaimResultsReporter inline, and the fix there is to move it into its own small method.

I'm moving the dispatcher and MessageBox code into a separate private static method that returns whether the operator confirmed the destination. The caller negates that result. So Yes still means "not unmatched" and anything else still shows the info box and reports unmatched, and the behaviour stays identical. Keeping the split at a method boundary is what matters. Guarding with a flag inside the same method would not keep the types out of compilation. The method probably needs inlining disabled if the JIT could fold it back in, which is worth a look. A test should pin down that the Yes and No outcomes map exactly as before, and that matching postal codes never touch the WPF path.